The test for analytics events logged before a back end exists only drives the analytics manager by hand. It logs raw events, sets a fake back end itself, and checks that the fake received them. It never proves that the real game start supplies the back end, that buffered game events reach Adjust in order under their own tokens, or that the start records the funnel's first step. The test should cover the game as it actually starts from the splash scene.

Today the test takes a fresh BackEnd from ClearBackEnd and logs "first" and "second" through AnalyticsManager.LogEvent. It asserts that nothing has arrived, assigns the back end to AnalyticsManager.AnalyticsInstance, and logs "third". It then assigns a second BackEnd, logs "fourth", and expects all four names in the first back end. That shows the queue and the only-the-first-back-end rule. It says nothing about whether the game's own start installs a back end, or what reaches Adjust.

I want the test to go through the host's path instead. I call ClearBackEnd to reset the manager but no longer keep its result. Then I run TestSupport.Reset and GameScenes.Register. I fire a real game event, AnalyticsEvents.InboxAdClicked("Facebook"), and check that Adjust's tracked list has not grown. Next I load GameSplashScene, which needs UnityEngine.SceneManagement, and run two frames, then fire TipSheetAdClicked. Only after that do I assign my own BackEnd and fire InboxAdClicked again. Because the start has already set its back end, my assignment should be ignored. So my BackEnd stays empty, and the Adjust tokens read "inbad1", "tipad1", "inbad1" in that order.

Adjust's tracked list probably lives for the whole process, so I count it at the beginning and compare only what comes after that count. That way events left by earlier tests don't count. I also check that PlayerPrefs "UserFunnelLastStep" is 0, meaning the loading-screen step was recorded. I read it with a default of -1 so that a missing key can't pass as step 0. Whether Reset clears that key between tests still needs a look.